On a machine whose regional settings use a comma as the decimal separator, the height, depth, angle and Z translation values read from a job file come out wrong. "12.5" is read as 125 or rejected, even though the job file always writes '.' as the decimal point. These values should read the same on every machine, whatever its locale.

The string overloads setHeight, setDepth, setAngle and setPTransZ call double.TryParse(text, out field). That overload uses the current thread culture. Under a culture such as German, '.' is the group separator, so "12.5" parses to 125. Any text that does not parse leaves the number at 0. The raw string is kept in m_strHeight and the other text fields either way. The job file writes '.' as the decimal point, so the text has a fixed format. Parsing it with the user's locale is the bug. I will pass CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the same style the short overload uses, so only the culture changes. Leading signs, exponents and whitespace keep working as before. One side effect to accept: under the invariant culture, ',' is a group separator, so "1,5" reads as 15 rather than 1.5. That matches the file format. The doc comment on setHeight should state the '.' rule. The file probably needs a using for System.Globalization. Other string setters in this class, or in sibling classes, may parse the same way and still need a look.

A test should switch the thread culture to a comma-decimal locale such as de-DE. It should then check that setHeight("12.5") and the other three setters yield 12.5 and keep the raw text. Unparseable input should still give 0 with its text preserved.